When an event spans several days, the add/edit dialog stores its days field as a range ("yyyyMMdd~yyyyMMdd"). The day list matches events against individual days, so a multi-day event should instead record every day it covers, each as yyyyMMdd, comma-joined. That way it appears on each of its days. A one-day event still stores just that single date.

When the dialog builds the record, it writes field 6 as ymd1 alone if the two dates are equal, and otherwise as ymd1 + "~" + ymd2. The day list matches events by individual yyyyMMdd values, so the tilde form probably never matches the days in the middle of an event, or even its ends. I will generate every date from d1 through d2 inclusive with Enumerable.Range over (d2 - d1).Days + 1 and join them with commas. I prefer this over teaching the day list to parse ranges, because the record is shared with peers and posted through web_hamsu_ss, so its consumers should be able to read it as-is. The header comment describing field 6 needs updating to match.

Edge cases: when d1 equals d2 the range has one element, so the output is still just the single date. If d2 were ever before d1, the count would be zero, giving an empty field, or negative, and then Enumerable.Range would throw. I still need to check that the pickers cannot produce that. The test should extend an event to tomorrow and assert that field 6 is today plus "," plus tomorrow, and that field 18, the last day, is tomorrow.